When a download fails partway, for example because the web request throws, the output file stays open and locked. A retry, or any other use of that path, then fails until the process exits. A failed download should release the file.

Right now `Run` declares `pFileOut` inside the `if (!String.IsNullOrEmpty(strURLPath))` block. It opens the file with `FileShare.None` and then goes on to `WebRequest.Create` and the read loop. If anything throws after the stream is opened, control goes to the catch, which only shows `ex.ToString()` in a message box. The stream is out of scope there, so nothing closes it, and the handle stays open until the finalizer happens to run. Because of `FileShare.None`, that blocks any later access to `strFilePath`.

I'll move the declaration above the `try`, initialised to null, and close it in the catch when it isn't null. The null check covers failures that happen before or during the `FileStream` constructor. A `using` block or `finally` would be more idiomatic, but the success path probably already closes the stream inside the try, and I don't want to restructure that or close it twice. A test should make the request fail after the file opens, then check that the file can be opened again right away.